Each test file should open with a header saying which jobs it covers and what it checks, so readers can map tests to jobs at a glance. The single-player tests carry only a terse one-line comment above the class, unlike the fuller headers other test files now get.

Today SinglePlayerTests has a single-line comment just above the class. It names jobs 2, 3, 4, 7, 8 and 9 as the local player's commands, hotkeys, corrosion, body, penalties and HUD in single player. The other test files are getting a block comment at the very top, before the using directives, that names the jobs and spells out what is covered. This file should match them. I'm moving the description into a top-of-file block and dropping the inline comment, so the same information isn't stated twice. I could keep it as a class doc comment instead, but the file-top block matches the siblings.

The wording should be more concrete than "commands" and "body": chat and console commands, debug hotkeys, passive corrosion, lost limbs and rust, the speed and grab penalties, and the HUD. The job numbers stay exactly as they are. Nothing outside the comments changes, so the tests' behaviour is the same.